When the prologue's story scene opens, nothing picks the chapter that the saved progress names. Whatever chapters the scene holds keep the shown or hidden state they were built with. The banner is only set after a chapter finishes, and a player whose progress sits on a stair room is not sent to the flip table. So arriving from the menu, or coming back from a stair room, can show the wrong chapter or several chapters, with no banner. Replaying a chapter breaks the same way. Entering the scene should show only the current chapter, or open its stair room, and name the chapter in the banner.

Right now `prologue` is a static helper. Its one entry point runs when a chapter ends: it raises the progress, saves it, and in the save callback sets `storyMessage.mess` and picks the next scene. If the next chapter is in `stairRooms`, it sets the cup and room and loads scene 3. Otherwise it loads `storyScene`. Once scene 12 is loaded, no code looks at `sm_progress[story]`. The chapter objects keep whatever active state the scene was built with. That is the cause: the choice of chapter lives only in the step between chapters, and never at the point of entering the scene.

I'll make `prologue` the story scene's own MonoBehaviour and do the work in `Awake`. Awake runs before the chapter scripts start, so a chapter never begins and then gets hidden. It walks `chapters` and sets each one active only if it is `chapters[progress]`. Hidden chapters have to be found too, and `GameObject.Find` skips inactive objects. So I'll reuse `MenuSimple.find`, which walks the active scene's root objects. It needs to become public, and its summary should say "active scene" and no longer "menu scene". Stair-room chapters don't exist in scene 12, so a null result is skipped.

The banner text and the stair-room redirect now sit in one static helper, `open`. It tells the caller whether it loaded the flip table. `Awake` calls it on entry. The save callback calls it for the next chapter and loads `storyScene` only when it returns false. Because of that shared path, the banner is set the same way whether a chapter is reached by finishing the last one or by opening the scene directly. The "Completed" banner stays only in the completed branch. Indexing `chapters[progress]` in `Awake` with a progress past the last chapter still needs a look, since it depends on the story scene only opening while the story is unfinished.

Tests should build the story scene with every chapter active except one, add the script, and check three things. A non-stair progress leaves only its chapter visible and stays on scene 12. A stair progress ends up on scene 3. The banner reads "Prologue\nChapter N". A stair-room test should return to scene 12 and find the expected chapter and banner. The chapter test should replay a chapter after finishing it, and check that its first row shows on its own.